Across the level scripts, the flag that records whether a level's outcome has been settled is called `temp`. That name says nothing about its job, so readers have to trace every use to understand the logic. It should be renamed to say what it means, with no change in behaviour.

In this script, `temp` starts false in Start. It flips to true the first time an outcome is reached. Update sets it when both `civil` and `civil_1` are null in the same frame. OnTriggerEnter sets it on contact with a "helicoptor"-tagged collider, which writes "failed" to `level_failed_complete`. After that, no other path can change the result. Separately, `check` just stops Update from polling. So the flag means "an outcome has been decided", and I'm renaming it `decided` to say so. I'm not merging it into `check`, because the trigger path leaves `check` true and relies only on this flag to block later writes.

The same pattern appears in the other level_*_failed scripts. Their doc comments mention `temp` by name, so those comments need updating too. This is a pure rename, so every condition and assignment stays exactly as it is. A test should confirm that only the first outcome is ever written: "failed" from a trigger is not overwritten by a later Update, and a second trigger changes nothing.